The close button rectangle for the in-game purchase panel in GameGUI is named closeGameBy. The name is truncated and breaks the pattern of the neighbouring fields, such as closeBuyDiamondsRect and gameBuyBgRect. Anyone reading or searching the purchase-dialog layout code can easily miss it or misread what it is for. It should get a clear, consistent name that marks it as the close-button rectangle of the game-buy panel. The hit area, the scaling and the button's behaviour must stay exactly as they are.

GameGUI holds one private Rect field for each piece of the GameBuy panel. Almost all of them end in "Rect" or at least spell out the element they describe: gameBuyBgRect, gameBuyLabelRect, closeBuyDiamondsRect. The close button's field, closeGameBy, is the odd one out. It looks like a misspelling of "GameBuy" and has no suffix. It is set to (384, 247, 60, 51). In the scaling routine its x, y, width and height are multiplied by scaleX and scaleY. In the GUI pass, while GameData.gameState is GameBuy, it is tested with inButtonRect against touchUpPosition to broadcast "clickAudio" and send the state back to GameShop.

I'm renaming it to closeGameBuyRect, which follows the closeBuyDiamondsRect pattern and fixes the "By" typo in one step. The field is private, so the rename only has to cover this class. In the hunks I'm touching it appears in the declaration, the initialiser, the inButtonRect hit test, and the four scaling lines, and all of those must change together. I'll still search the whole file for any other reference to closeGameBy, because a leftover one would simply fail to compile. Unity doesn't serialize private fields without an attribute, and the declaration has none, so no inspector data or scene value depends on the old name. The fixed width and height in the initialiser, the scale multipliers and the GameShop transition all stay exactly as they are.

Nothing about behaviour changes, so the main check is that the project compiles. A quick manual or play-mode test should still confirm that tapping the scaled close area in the GameBuy state plays the click sound and returns to the shop.